NamedEntry's constructor parameters are named p_url and p_value, yet they fill Name and Description. Equals uses an unclear local, oJCombo. The names mislead anyone reading or calling the class. They should describe what the values are. Behaviour must stay exactly the same.

The constructor takes p_url and p_value and assigns them to Name and Description. Nothing about the class says the name is a URL, so the parameter names mislead. Callers using named arguments or reading IntelliSense get the wrong idea. In Equals, the cast target is called oJCombo, which has no clear meaning here. I'll rename the constructor parameters to name and description so they match the fields. The local in Equals becomes other.

This is purely a rename. The assignments, the case-insensitive string.Compare on Name and the fallback to base.Equals all stay as they are. The one outward effect is on callers that pass arguments by parameter name. Any that pass p_url: or p_value: would break, so I should search the project for those before renaming. A test only needs to confirm that construction still sets both fields and that equality still ignores case.